The result type's members are still reached through opaque short names such as `aok`, `aoj`, `aop` and `aoi`. Anyone reading the yaw-correction, gradient, orientation and surface code cannot tell what the device correction quaternion comes from. Callers should use descriptive names (`DevModel`, `InternalPoints`, `GravityVectors`, `StartQuat`) so the math code is readable and maintainable. Behaviour must not change.

In this file, the yaw-correction code, `ComputeYawError` and the step that rebuilds normals from corrected quaternions all build `fwdDir` the same way. Each rotates the unit Z vector by `result.aok.ImuBFCorrectQ` with `QuaternionMath.RotateVector`. The name `aok` says nothing about what it is. It holds the device model that carries the body-frame correction quaternion, so it becomes `DevModel` here. Other files move the same way. The gradient code switches `aoj` to `InternalPoints`, `aop` to `GravityVectors` and `aoi` to `StartQuat`. The orientation builders and the surface constructor switch `aok` to `DevModel`. I could add helper properties and keep the old fields, or add a shared helper that computes `fwdDir` once. Either would widen the change beyond a rename, so I do a straight rename at each call site and keep the arithmetic identical.

Every reference has to move together, or the build breaks. That includes the files beyond this one, and I still need to search for any leftover `aok`, `aoj`, `aop` or `aoi` uses. Since this is meant to be a pure rename, the rotation inputs, the `qRot0` values and the count check on `GravityVectors` stay exactly as they are. A test should confirm that yaw error, normals and gradient angles for a fixed recorded result match the values produced before the rename.